In the codebook list, picking a different saved filter in the filter toolbar reloads the list even when filtering is switched off. The list should reload on a filter change only while the filter is active, so the shown rows don't shift unexpectedly.

Right now the filter toolbar's OnFilterChanged event is wired straight to safeCall(reloadData), the same as OnFastFilterChanged. So choosing another filter in the toolbar reloads the grid every time, even when the filter isn't turned on and the choice shouldn't change what the list shows. The toolbar already exposes ActivateFilterButtonState, which probably reflects whether the filter button is pressed. I'll check it inside the handler and reload only when it's true. I'll leave a short comment in Czech, matching the surrounding code.

I'm leaving the fast-filter and refresh handlers untouched; only the selected-filter case is gated. One edge case still needs a look. When the user later switches the filter on, the list must then reload. I'm assuming the activate button's own handling triggers that reload, but I should confirm. A test should pin down that changing the filter while it is inactive leaves the list as it was, and that changing it while active reloads the list.